The persistence code that builds name/value pairs is cluttered with explicit casts to System.ValueType. The values already convert implicitly, so the casts add noise and hide what is being saved. Remove them without changing which names or values get persisted.

In this file, two getters build GdtPersistancePair entries. One stores the Characteristic enum as its integer value, and the other stores RestrictedPortion as a double. Each first assigns the value into a local typed as System.ValueType named obj, then casts obj to System.ValueType again inside the constructor call. The second cast does nothing, because obj already has that static type. The same redundant pattern appears elsewhere, including on ints, doubles and enum-to-int conversions passed straight in, so I'm cleaning it up across the persistence getters together.

Dropping the cast leaves overload resolution on GdtPersistancePair unchanged only if there is no other constructor overload a bare int or double could bind to more closely. That still needs a look. The boxed runtime type stays int or double, and the pair names stay the same, so saved data should not change. The useful test compares the pair collections before and after: same names, same order, and the same boxed types and values, with Characteristic still as its enum number.